The test that checks a card player's heroes fakes its data. It writes its own hero property table and hero tower record into the engine's resources folder, and also calls `UseTables()`. So it only proves the code reads a hand-made fixture: a level-2 Monkey King who has learned a level-1 gorilla. It says nothing about the data the game ships with. I want the test to boot on the real tables and tower data and pin what a fresh player actually gets: their Monkey King, what he has learned, and what he is offered next.

Right now `TheCardPlayersHeroesAreTheirTowersAndOfferTheNextLevelsTheyMayLearn` boots the game and calls `UseTables()`. It then uses a local helper, `UseResource`, to write two JSON-like assets under `EngineLoop.ResourcesFolder`: `Tables/HeroPropertyTable.asset` and `Tables/HeroTowerDate.asset`. The property table gives the Monkey King two levels. At level 1 he has a gorilla at 1. At level 2 he has a gorilla at 3 plus a cloud jump at 1. The tower record puts him at level 2 with a gorilla learned to 1. The assertions follow from that: `heroLevel` is 2, a single learned gorilla at 1, and `GetMKCanLearnAbility()` returns a gorilla at 2 and a `JumpClound` at 1.

The trouble is that this checks the fixture, not the game. The test writes files straight into the resources folder the engine reads from. So the assets the game really ships are either replaced during the run or never used, and nothing tells us whether they parse or what a new player starts with. The other test file is dropping its inline unit table in the same pass. That fits a wider move toward letting tests read the resources that exist rather than ones they make up.

I'll drop the overrides entirely: the `UseTables()` call, both `UseResource` writes, the two string constants, and the helper itself, which nothing else in this file should need once those calls go. I still need to search the rest of the project for other uses of `UseResource` before deleting it, and check where `UseTables` lives and who else calls it. I could keep the fixture and copy it into a temporary folder instead, but that still tests invented numbers, which is the thing I want to stop. The player-side assertions stay as they are: one gem worth 1 and defence cards 0 through 9. That data was never part of the hero fixture.

The cost is that the test now depends on the shipped data. If designers change the starting Monkey King, this test breaks, and that is the point: it should say so. It also loses coverage of "goes on from the level learned". With a fresh hero at level 1 and nothing learned, `GetMKCanLearnAbility()` can only show the table's starting level for each ability, not one past an earlier level. That path probably deserves its own test later. For now I won't pretend the shipped data exercises it.

The rewritten assertions should pin the shipped state. `GetMonkeyKingProperty()` has `heroLevel` 1, an empty `abilityAndLevelList`, and an empty `equipedIDlist`. `GetMKCanLearnAbility()` returns exactly one entry, a `Gorilla` at `abilityLevel` 1. Using `Assert.Single` on the offer list makes any extra level-1 ability in the table show up as a failure instead of passing unnoticed. A short comment will say these are the shipped towers, so a reader knows where the numbers come from.